The field accessors in the SolarCabbage wrapper, and in several sibling wrappers, carry redundant pointer casts. An IntPtr is cast to void* and then again to byte*, IntPtr* or bool*. The extra hop adds nothing. It makes the offset arithmetic harder to read, and it makes this code inconsistent with accessors elsewhere that already use a single cast. I want these accessors cleaned up so that each pointer conversion happens once and directly. The behaviour must stay exactly the same: the same address computation, the same null handling and the same write-barrier stores.

Today the `back` and `solarBombPrefab` properties on SolarCabbage work in a few steps. Each getter takes the native object pointer from `Il2CppObjectBaseToPtrNotNull`. It adds the offset returned by `il2cpp_field_get_offset` for the field info, reads an IntPtr at that address, and returns null when the slot is zero. Each setter computes the same address and passes it to `il2cpp_gc_wbarrier_set_field` along with the value's pointer. In every case the IntPtr first goes through `(void*)` before being cast to `byte*` or `IntPtr*`.

The `(void*)` step is redundant. C# allows an explicit conversion from IntPtr directly to any pointer type in an unsafe context, so `(byte*)intPtr` and `(void*)` followed by `(byte*)` produce the same pointer. Nothing about the object's address, the offset, or the memory read depends on the intermediate type. The cast is pure noise, and removing it is the whole of the fix. I considered introducing a shared helper that computes a field address, since the same expression repeats in every accessor. That would touch far more of each wrapper and change how these classes are laid out, though. The goal is readability with zero behavioural risk, so I keep the existing structure and just drop the extra cast. That includes leaving the `(nint)(int)` handling of the offset alone. It is a separate question and not part of this cleanup.

There are a few edge cases to confirm. Pointer arithmetic on `byte*` is unchanged, so the offset still counts bytes. Dereferencing `(IntPtr*)intPtr2` still reads one pointer-sized value. The zero check and the early null return are untouched. The setters still route through the write barrier, so the garbage collector keeps seeing reference stores, and assigning null still stores a zero pointer. For value fields in the sibling files, such as bools and floats, `*(bool*)intPtr` and `*(float*)intPtr` read and write the same bytes as before.

The same pattern appears in the other wrappers. TreasureMoney, LanternStarFruit, RepeatUntilNode, JackboxZombie and Plant_snowBird all need the same treatment. In RepeatUntilNode that includes the `il2cpp_object_unbox` read of a boxed bool, and in Plant_snowBird it includes the value-field setter. I should go through every such accessor so the style ends up uniform and is not half-converted. Any other wrappers still using the double cast probably need a look too.

There is no functional change to test directly. A useful check is a round-trip on a live object. Set `back` and `solarBombPrefab` to a real object and read back the same wrapped instance. Then set them to null and read back null. Value fields such as JackboxZombie's `popCountDown` should keep a written float exactly. Beyond that, the project simply needs to compile cleanly under unsafe code.